The scripted new-pilot setup in the UI tests no longer gets its pilot through to the hub. After the deserted first match and the result overview, the hub now shows the alpha welcome card. The script should put that card away so later runs start cleanly at the title's menu.

The NewPilot script registers a pilot by its card, presses Escape, deserts, steps past onboarding and goes to the result overview. Its last step clicks RESULT.OK. That button used to close the day's chests on the hub. Now a new pilot's first hub visit shows the alpha welcome card, which probably sits on top of the chests. RESULT.OK is then likely not the button to press, so the script stalls and the following runs do not begin from the menu. The sibling test already writes WelcomeSeen = "alpha" into the saved profile to skip the card. Here I would rather drive the real flow and click WELCOME.GO, because this constant exists to create a pilot through the UI.

I keep the wait 3 before the click and the wait 1 after it. I also rewrite the summary so it says the pilot puts the welcome card away. The other test file with its own NewPilot constant needs the same fix. It should get the same click and a comment noting that the day's chests open behind the card. No new test is needed. What has to be pinned down is that the fixtures built on NewPilot pass again, with later runs starting from MENU.PLAY at the title's menu.